When one oscilloscope channel switches between parameter mode and address mode, the address and data-type editors appear or disappear in the property grid for every channel, not just that one. Each channel should show or hide its editors independently, according to its own mode.

Today the channel finds the BrowsableAttribute on a property descriptor and flips the attribute's private "browsable" field by reflection. That attribute probably comes from TypeDescriptor's cache for the Channel type, so every channel shares one instance. Toggling it for one channel changes it for all of them. I will keep the reflection toggle and give each channel its own attribute instances instead. In the constructor I register a per-instance TypeDescriptionProvider. It wraps the type's default descriptors and recreates each property with a fresh BrowsableAttribute, seeded from the current IsBrowsable value. Rewriting the toggle against the grid would be a larger change.

Registration has to happen before UpdateSpecifyAddressMode(false), so the initial hiding lands on the channel's own attributes. The overload of GetProperties that takes filter attributes must read the live values, so a grid filtering on Browsable sees each toggle. A test should create two channels, switch one to address mode, and check that the other channel's editors stay hidden, both with and without the attribute filter.